Three localized strings in the game's text table are wrong. The English `Hello` greeting reads "JP!" and not a real greeting. The first Spanish hurry hint is a stray phrase that does not fit, where players expect a warning to hurry. The Japanese `others[2]` message is in Russian. All three should carry proper text in their own language so players see sensible, correctly localized messages.

In the `Words` class each language branch fills arrays such as `hints`, `hurryHints` and `others`, plus the `Hello` string. Three entries are wrong. In the English branch `Hello` is "JP!", which looks like a leftover placeholder. In the Spanish branch `hurryHints[0]` is "cena con viejos amigos ", which reads like a level name and probably got pasted into the wrong slot. Its neighbour `hurryHints[1]` already talks about waiting customers and tips. In the Japanese branch `others[2]` holds the Russian "Ни одна пицца не сгорела". The fix is to put correct text in place: "Hello!", "¡Date prisa! ¡El cliente no te esperará para siempre!", and "焦げたピザはありません", which matches the meaning of the Russian line. I keep the array indices as they are. The English block notes that values are written in pre-swap positions and moved at the end of the method, so I must not reorder anything.

Tests should pin down two things. After `SetLocalization("ES")`, the trimmed `hurryHints[0]` must not appear in `levelnames`. After `SetLocalization("JA")`, `others[2]` must contain no Cyrillic characters between 'А' and 'я'. Other branches may still hold leaked strings like these and need a look.